When the queue database is loaded at server start, the contents of the reloaded schema after cleanup and status recovery are not covered by any test. The reloaded schema should drop deleted tasks and finished tasks that are old. Waiting tasks should be kept even when old. Tasks that were working when the server stopped should come back as waiting so they run again. These rules matter because they keep the queue from growing without limit and keep interrupted work from getting lost.

The existing test in this class only checks that a saved waiting task comes back through loading with its parameters intact. I want a second test that pins down the cleanup rules of TaskQueueSchemaSerializer.LoadAll. I create four macro tasks through ServerFixture.Macro and give them these statuses: one Deleted, one Done, one Working and one Waiting. The Done task and the Waiting task get a Date three days in the past. I set that date before the final SetStatus call on the waiting task, probably so the save that call triggers picks up the dates. I still need to check that SetStatus persists the way I expect.

Then I load into a fresh TaskQueueSchema, with a no-op Register callback, from TaskQueuePath.DatabasePath. The assertions state the wanted behaviour. The deleted task and the old done task are absent from loaded.Tasks.Tasks. The old waiting task survives with status Waiting, so age alone must not purge a task. The working task comes back as Waiting. Using an age of three days keeps the done task well past whatever retention threshold LoadAll applies. I still need to confirm the exact limit in the serializer. The test shares the server fixture's database, so I assert only on these four keys.